The Trucks list shows rail engines and the Locomotives list shows road vehicles, because the two filters are swapped. Electric locomotives (waytype electrified_track) never appear anywhere. Trucks should list powered road vehicles without payload, and Locomotives should list powered track and electrified-track vehicles without payload.

Both cases filter on powered vehicles with Power above zero and Payload equal to zero, but they compare Way against the wrong value. The Trucks case checks WayType.Train and the Locomotives case checks WayType.Road. The WayType members are being renamed to the lowercase waytype strings used in the files (road, track, electrified_track and so on), because DatFile now resolves Way by matching names case-insensitively. The old names therefore no longer work here. I could fold electrified_track into track when the file is parsed. That would lose a distinction that DatFile and the balance code both keep, since Balance gives track and electrified_track their own case labels. So the Locomotives test accepts either of the two values.

Narrow gauge still stays out of Locomotives. That is probably worth confirming. The other category cases in this switch may also use old enum names, so they need a look. A test should load a powered road vehicle, a track locomotive, an electrified_track locomotive, and a powered vehicle with a payload. It should check that each lands in the right list and that the one with the payload is left out.